The shared entry point on the device task base class is named LoadITunesDatabase, yet every subclass overrides it. That includes the artwork loader and the artwork writer, which deal with the ArtworkDB rather than the iTunesDB. So calls like new ArtworkDatabaseWriter(ipod).LoadITunesDatabase() read as if they touched the iTunes library, which misleads anyone reading the sample program or the tests. The method should get a neutral name that fits every database task. All callers, including the console program and the device tests, should be updated so the project builds and the tests still pass.

Right now DeviceTaskBase declares an abstract LoadITunesDatabase. ITunesDatabaseLoader, ArtworkDatabaseLoader and ArtworkDatabaseWriter each override it. The base class already has a DatabaseName property and a documented helper that reads "the database file" from the device, so the class is generic. The abstract method's name is the only part tied to iTunes. The artwork overrides show the mismatch plainly. One creates the ArtworkDB if it is missing and attaches stored artwork. The other reloads the ArtworkDB into the album list. Neither one reads the iTunesDB.

The fix is a plain rename to LoadDatabase across the base declaration, the three overrides and every call site. I could instead keep the old name and add an alias, or give each subclass its own specific name such as LoadArtworkDatabase. But the types are internal, so no outside callers depend on the old name. A per-class name would also lose the point of the shared abstract contract. One neutral name on the base keeps the polymorphism and fixes the meaning.

Behaviour must not change. The bodies stay as they are, along with their documented exceptions: InvalidIPodDriveException when the iTunesDB is missing or empty, and ITunesLockException when another thread holds a lock on it. The artwork loader still treats a missing ArtworkDB as a non-error. The console program calls the method three times: on the library loader, then the artwork writer, then the artwork loader, in that order. Each of those calls needs the new name, and so does every call in the device tests. Some XML docs or comments may still name the old method. They probably need a look, and a project-wide search for LoadITunesDatabase should come back empty when I'm done.

The existing tests already cover the behaviour, so they only need the new name, not new assertions. Loading the library still produces the three expected track titles and the artist. A stale iTunesLock is still removed. An empty or missing iTunesDB still throws InvalidIPodDriveException. Running the writer with an unloaded device config leaves no ArtworkDB, and running it with a loaded config creates one that the loader reads as empty albums. If those pass unchanged apart from the call name, the rename kept the behaviour intact.